The file that holds the DeckLink preview callback also carries a leftover fragment of the partial main dialog class, pgMain, with its logging tag, the display-mode combo-box entry and the main-thread delegate types. That mixes unrelated concerns. Callback code should stand alone, and the pgMain pieces should sit with the rest of that class, with no change in behavior.

Right now this file opens the VPTool namespace with a partial pgMain fragment ahead of PreviewCallback, the class that implements IDeckLinkScreenPreviewCallback. The fragment declares m_sTAG ("Main"), the DisplayModeEntry struct, whose ToString returns the display mode's name for combo-box text, and the delegates for marshalling to the main thread, such as DelShowMessage, DelUpdateVideoCmb and DelRefreshCtrlPnl. None of these are callback concerns, so anyone reading the callback file has to wade past main-dialog state first. Because pgMain is partial, I can move the fragment to the file that already holds other pgMain code without changing anything at compile time. I'll append it there in its own VPTool namespace block rather than rename it or split it further, which keeps it verbatim.

The members keep the same names, accessibility and containing class. That means callers in other pgMain parts, such as the Invoke sites that use these delegates and the code that fills the combo boxes with DisplayModeEntry, should not need edits. I still need to check that the target file has usings for Form, EventArgs and DeckLinkAPI. I also need to check that m_sTAG and the delegates aren't now declared twice. This file's using directives stay the same for now, though some may have become unneeded. A build plus a quick run that fills the display-mode combo box and shows a message from a worker thread should confirm nothing moved in behavior.